Text and looping playback in the Fla runtime have several bugs. A looping animation played backwards drifts below its first frame instead of wrapping, and a zero-length loop keeps advancing instead of holding. Escaped text such as "&amp;lt;" is decoded twice and shows as "<". Text that is too tall for its box is never shrunk, only text that is too wide. An unclosed "<<<" formatting block throws, and a stray ">>>" before it strips the wrong span. Text should render faithfully and playback should stay inside its range in both directions.

In the looping branch the time is made relative, advanced by Time.deltaTime * playbackFPS, reduced with %= delta and shifted back by firstTime. C#'s % keeps the sign of the dividend, so with a negative playback rate the result goes negative and the time ends up before firstTime. I'll wrap with (x % delta + delta) % delta so the value always lands in [0, delta). When delta is zero the old code set the time to firstTime plus the advanced time, so it moved forward (and picked up firstTime again on each pass). Holding at firstTime is the only sensible result for a range with no length. The other player file has the same loop and needs the same wrap and hold, and its finished check should also fire when the time goes below zero.

The entity decoding replaces "&amp;" first, so "&amp;lt;" becomes "&lt;" and then "<". Replacing "&amp;" last decodes every entity exactly once, and I'll fix the comment to match. For the fit scale, Mathf.Min(Mathf.Min(scalex, 1), 1) repeats the clamp and never uses scaley. Using Min(scalex, scaley) and capping at 1 shrinks the block to fit both ways while still never enlarging it. A text that is only too tall now shrinks, which changes its layout, but that is the point.

RemoveFormatting-style stripping finds ">>>" from the start of the string. If the only ">>>" comes before "<<<", the count passed to Remove is wrong. With no ">>>" at all, j is -1 and Remove gets an invalid count and throws. Searching from i finds the matching close, and when none exists I'll strip to the end. InternalInstance.RemoveFormatting has the same code and needs the same fix, so the two stay consistent.

Tests should pin down the following. An unclosed block like "aa <<<size=40" yields a key with the block dropped. Looping reverse playback of a label stays within the label's range across many steps and counts more than one wrap. "&amp;lt;" renders as "&lt;". Text taller than its box gets a scale below 1.